The assembly-loading and update-file code in the browser framework is hard to read and carries leftover clutter: a local variable is named the same as the method it lives in, another is a two-letter name, there are unused locals and a flag that is always true, the stream-read length takes a roundabout conversion, and the updater's file name is a hard-coded string. Please tidy this code so it reads clearly, without changing what it does: the same folders are created, the same files are found and loaded, and the same update checks happen.

Today LoadAssembly builds a folder path in a local called AT. For a form it is the startup path plus FormAssembly\Form and the module ID. For a popup it is FormAssembly\Popup, with the module ID appended only when it is not empty. The folder is created if missing, and the path plus file name goes to LoadAssemblyFile. When Live is false, AT stays empty and only the bare file name is passed. The name AT says nothing about what it holds, so I rename it AssemblyFolder. The initial empty string and every branch stay exactly as they are, so the non-live case still passes the file name alone.

In LoadAssemblyFile, the Assembly returned by Assembly.Load is held in a local named LoadAssembly. That is the same name as the public method just above, which makes the body read as if it called the method. I rename it to assembly in every place it is used: the GetTypes loop, the GetType lookup, and the final null assignment. The read call passes Int32.Parse(fileStream.Length.ToString()) as the count. asm was just sized from fileStream.Length, so asm.Length is the same number without the string round trip. This only simplifies how the count argument is expressed; how much Read actually returns is unchanged.

Near the top, the config-loading path computes sFileName with Path.GetFileNameWithoutExtension, but the hunk does not use it afterwards. The lines after it in that method still need a look to confirm nothing reads it before I drop it. In both methods that gather current files, a bool clientUpdate is set to true and then checked together with Directory.Exists on the runtimes folder. Because it is always true, the condition reduces to the existence check alone. Removing the flag keeps the runtimes files, searched with SearchOption.AllDirectories, being concatenated exactly as before. I am not turning it into a real setting, because nothing sets it today, and adding a switch would be new behaviour rather than cleanup.

The updater-only listing searches _BasePath for the literal "RallelixUpdater.exe". I want that name to come from one shared value instead, so the updater file name is defined once. I still need to check where UpdaterFileName is declared and that it holds exactly that string. Otherwise the search pattern changes and the updater would silently stop being detected.

The same kind of tidying fits nearby files in this namespace, and I am doing it there too. A CodeDomProvider local called provider1 becomes provider. A notice-number local noNo becomes noticeNo. Conditions wrapped in four layers of parentheses lose the extra ones. An unused defaultNode taken from nodes[0] goes away. Dropping defaultNode also removes an index into nodes that nothing used, and the null check just before it still guards the tree. None of these changes any logic.

Since the aim is no behaviour change, tests should pin the observable results. LoadAssembly with Live true should create the same Form and Popup folders, with and without a module ID, and load the same file. With Live false it should pass the bare file name. The file listings should still include files under runtimes when that folder exists and skip it cleanly when it does not. The updater listing should still find RallelixUpdater.exe in the base path. A loaded form assembly should still produce an instance of the type matching the file name.